Three problems in the native function registry. In a non-host session, asking for the full list of mapped names fails because the name table is never filled there; it should return an empty list instead. Converting camel-case names to upper snake case places the separator wrongly around digits: a digit run is split before its last digit instead of set off before its first. When a hash has mapping entries for several game builds, the last one in the file wins even if it targets a newer build than the one running. The mapping must match the running build, or lookups resolve to the wrong native.

GetMappedNames calls Initialize when needed and then reads hashToName.Values directly. Initialize, in a non-host session, fills hashMap and nameToHash from RemotePlugin.Instance.Plugin.GetObjectMaps and leaves hashToName unassigned. The comment there already says GetMappedName checks for null for this reason and GetMappedNames would fail. I'll add the same null check to GetMappedNames and return an empty string array. That fits a session where names are not known locally better than throwing. The comment in Initialize then needs updating to say both methods check.

The name conversion decides per character whether to put the separator before it. Today the test is "upper-case or digit, and the next character is not a digit". Looking ahead is the flaw. Inside a digit run, only the last digit passes, so a run like "12" becomes "1_2". An upper-case letter right before a digit gets no separator, so "X2" comes out as "X_2" with nothing between the X and the word before it. The test should look back instead. A separator goes before every upper-case letter, and before a digit only if the previous character is not a digit. Then each digit run stays whole and is set off once, at its start, and "getGroundZFor3dCoord" becomes "GET_GROUND_Z_FOR_3D_COORD". "getHash2D" now becomes "GET_HASH_2_D", so the example in the comment changes. Two things stay the same: index 0 never gets a separator, and empty input still returns null.

In the mapping loader, each child element carries a build number, and a missing or unparsable build falls back to Game.BuildNumber. That number is never compared, so the last child overwrites mappedHash whatever build it targets. I'll track the best build seen so far, starting at int.MinValue. I'll skip children whose build is above Game.BuildNumber or below the best so far. Equal builds are not skipped, so on a tie the later child still wins, which keeps today's document-order rule wherever builds match. A child with no build counts as the running build, so it qualifies and beats any older entry. If every child targets a newer build, mappedHash keeps its starting value and the hash maps to itself, as it does today when there are no children. I could sort the children first, but a single pass with a running maximum is enough.

Parse failures on the hash attributes still throw as before. The comment about that stays, and the comment on the child loop needs rewriting to describe the comparison.

Tests should cover these cases. GetMappedNames in a non-host session returns an empty array. Name conversion handles multi-digit runs ("get12" gives "GET_12"), an upper-case letter followed by a digit, a digit at index 0, and empty input returning null. Build selection picks the highest build not above the running one when children are out of order. A newer-build child placed last is ignored. A child without a build attribute wins. Equal builds go to the later child. If every child is newer, the hash maps to itself.